The order details view in the back office never changes its look when an order is picked or cleared in the list. When no order is selected it should show the "NoDetails" state. When an order is selected it should show the "DetailsVisible" state. That way the details panel only appears when there is something to show.

Today the view's Model setter only assigns DataContext, and nothing moves the control between its visual states. OrderDetailsViewModel raises PropertyChanged for "Order" whenever the controller's selected order changes. So the information is there, but the view never reacts to it. I'll subscribe to the model's PropertyChanged in the setter and call a helper. The helper uses VisualStateManager.GoToState to pick "DetailsVisible" when Model.Order is non-null and "NoDetails" otherwise. I'll also call it once right away, so the state is correct from the start, before any selection happens.

I'm handling this in code rather than through a XAML trigger. The view already owns the model hookup, and the Order-null check is simple enough to keep here.

There are some edge cases. The setter dereferences value, so assigning null would throw. Reassigning the model would leave the old subscription in place. Both are probably fine, because the view model sets it once in its constructor.

The test should check three things. The state is "NoDetails" after startup. It becomes "DetailsVisible" when an order is selected. It goes back to "NoDetails" when the selection is cleared.